When save.dat is corrupt or unreadable, loading fails and the file stream is left open. Saving progress later can then fail, because the file is still held. The file should be released even when it cannot be read, so the game can write a fresh save over it.

Right now the save loader opens save.dat from Environment.CurrentDirectory with FileMode.Open, deserializes a List<XMLSaveData>, and only afterwards calls fs.Close(). If Deserialize throws on a malformed file, control goes to the bare catch and Close never runs. The handle stays open until finalization, probably long enough to block the later write of the save. I'll wrap the stream in a using block so it is disposed on both paths. That is smaller and clearer than adding a finally or closing the stream inside the catch, which would need the variable declared outside the try. The catch behaviour itself stays as it is.

The same pattern shows up in the other menu loader, for UserGameData\save.dat, and in both stage loaders that use XmlReader. Those need the same treatment. A test should write a garbage save.dat, trigger the load, and then check that the file can be opened for writing or overwritten straight away.